The bulk accounting entries screen now renders 20 decimal amount inputs when it opens, not 12. The screen test still waits for 12, so it times out or fails. It should expect the new count so it keeps checking that the form loads fully before amounts are entered.

The test seeds two ledgers, opens BulkAccountingEntriesComponent, and waits until the number of ScomsNumericTextBox<decimal> components equals 12. After that it takes the list of boxes and uses the Enter helper to push amounts by index. The screen now produces 20 such boxes on load. This is probably because the default entry grid has more rows or more amount columns, but I should confirm that in the component. Until the test changes, the wait never succeeds.

I'll change only the expected count to 20 and keep the WaitForAssertion approach. Replacing the exact count with an "at least" check would no longer catch a partial render. The later Enter calls address boxes by position, so I still need to check that the indices they use point at the intended debit or credit cells in the new layout. If the layout change moves those cells, the indices and the totals the test asserts have to change too.